The button class in WelbeVel.UI loops over its buttonBehaviours in roughly a dozen places: the Graphic, Target and Text setters, initialisation, destruction, OnSelected, OnInteractable and the five pointer handlers. Every loop names its variable `bl`, which reads like an abbreviation of nothing in particular and makes these methods harder to scan and review. I'd like the loop variable to carry a clear, descriptive name consistently across the class, with no change in behaviour, so the code is easier to read and to keep consistent as more behaviours and events are added.

Right now every method that fans out to the attached behaviours iterates buttonBehaviours with a loop variable called `bl`. The Graphic, Target and Text setters only push the new value when it differs from the stored field, and they skip null entries. Initialisation assigns the button to any behaviour whose UIButton is still null. It then copies graphic, target and text across and calls Ini. Destruction destroys each non-null behaviour. OnSelected forwards unconditionally. OnInteractable and the pointer handlers forward only when the matching advancedSettings flag is set: UseInteractable, UsePointerClick, UsePointerDown, UsePointerEnter, UsePointerExit and UsePointerUp.

Nothing is broken functionally. The trouble is the name itself. `bl` doesn't match the element type or the collection name, so anyone reading OnPointerClick has to look back up to work out what it refers to. Since the same loop shape repeats about a dozen times, one consistent, self-describing name pays off everywhere. `behaviour` fits the collection `buttonBehaviours` and the wording the comments already use, such as "Behaviours are destroyed together with the button" and "Each behaviour opts into each event".

The code also suggests a bigger refactor: pull the repeated null-check-and-dispatch into a shared helper that takes a predicate and an action. I'm not doing that here. It would change how the flag checks read, it might allocate delegates on every pointer event, and it mixes a structural change into what should be a pure readability pass. A straight rename keeps the control flow identical and easy to verify. It leaves the helper question open for later.

The rename has to be exact and complete. The new name must not shadow a field, property or parameter. These methods take `value` or `eventData`, and the class has fields like `graphic`, `target` and `text`. I still need to check that no member called `behaviour` exists in this class or a base class, because a local with the same name would quietly hide it. I must also keep the ordering in initialisation: UIButton is assigned only when null, and Graphic, Target and Text are set before Ini. The existing comment says YoyoScale captures defaultScale from Target inside Ini, so that order matters. The null checks stay as they are, including `!= null` in the destroy path, because Unity's overloaded equality treats destroyed objects as null.

Other files also need a look. Subclasses of this button, or behaviour classes, may use the same `bl` convention in their own loops. Renaming them too keeps the project consistent. I should also search for editor scripts or docs that mention `bl`, though a local variable name never leaks outside its method, so nothing can break at compile time.

Tests should pin down that behaviour is unchanged. Setting Graphic, Target or Text to a new value should reach every non-null behaviour, and setting the same value should reach none. Initialisation should assign UIButton only where it is missing and should call Ini after the properties are set. Each pointer event should reach only behaviours whose matching advancedSettings flag is true, and that should still hold when the button is not interactable. Null entries in the list should be skipped without exceptions.